The restore form in OneClickRestore keeps its tooltip in a field with the default designer name, toolTip1. The tooltip has a single job: it shows the full text of an entry in the restore message list when the pointer hovers over a row, and it hides when the pointer leaves. The generic name says nothing about that job and breaks the form's naming pattern, where controls are named after what they do and carry an "m" prefix. Please give it a name that matches the convention and states its purpose. Runtime behaviour must stay exactly the same.

Today the form declares a System.Windows.Forms.ToolTip field named toolTip1 and creates it in the designer initialisation code with this.components as its container. It sets AutoPopDelay to 5000, InitialDelay to 1000 and ReshowDelay to 500. Its only use in this file is with mRestoreMsgList. The mouse-move handler hides it when no row text is found. When text is found, it sets IsBalloon to false and shows the text at e.X and two row heights below the row's top. mRestoreMsgList_MouseLeave also hides it. Every other control on the form carries an "m" prefix and a descriptive name, such as mRestoreMsgLabel, mRestoreLocation and mPic. toolTip1 is the only default designer name left.

I am going to rename it to mRestoreMsgToolTip, because it serves mRestoreMsgList only. I considered a broader name such as mToolTip, but the code only ever uses it with the message list. If another control needs a tooltip later, it should get its own. The rename has to reach every reference: the field declaration, the constructor call in InitializeComponent, the designer comment header, the three delay assignments, the Hide call in the mouse-move handler, the IsBalloon assignment, the Show call, and the Hide call in MouseLeave. Because the designer code lives in this same file, I also change the "// toolTip1" comment so the designer section stays consistent. None of the property values, the show position or the container ownership changes.

Before I finish, I should search the rest of the project for toolTip1 and check any .resx entries keyed on the old name. A field like this is probably only referenced here, but a stale resource key or a reference from another partial file would break the build or get lost quietly. Reopening the form in the designer afterwards will confirm that it still serialises cleanly under the new name.

This is a pure rename, so I don't need a dedicated test. The check that matters is that the project compiles and the tooltip still behaves the same way. It should appear after hovering a row in the restore message list, at the same offset, as a standard rectangle rather than a balloon. It should hide when the pointer moves off the rows or leaves the list.